The budgets screen has three problems. The year-end balance projection often just repeats the real balance, even when a season is selected, so it gives no forecast. The "Lonas" real figure used by auto-calculation adds up every active, paid banner deal from every season, which inflates this season's income. The history-log calls for budget actions (line added or removed, save, export, copy, auto-calc, state change) pass their detail text under a name that does not match the logging call. Projection, banner income and history details should all reflect the selected season correctly.

Right now `CalcularProyeccion` takes the season's dates from `_presupuestoActual?.Temporada`. If that navigation property is null, it sets `ProyeccionBalanceFin` to `BalanceReal` and returns, with no extrapolation. The view model already keeps the selected season in `_temporada`, and that is the season the budget was loaded for. The budget's own `Temporada` navigation is probably not always loaded, so the projection silently drops to the fallback even when a season is plainly selected. I'll read the season from `_temporada` and keep the same fallback for when there is no season at all. The rest of the method uses the pattern variable `temporada`, so it stays as it is. I'll also update the comment to say where the dates now come from.

An alternative is to make sure every load of the budget includes its `Temporada`. That spreads the fix across every query that fills `_presupuestoActual`, and it still leaves two sources of truth for the same season. The field is already there and already correct, so I'll use it.

The real-figures calculation builds a dictionary of amounts by category, and the other categories are probably already filtered by `tid`. The "Lonas" entry is not. It sums `MontoMensual * 12` over all `LonasPatrocinador` rows that are `Activa && EstaPagado`, with no season condition. A banner deal from last season that is still flagged active and paid gets counted again. Auto-calculation then writes that inflated total into this season's budget lines. The link belongs to a season through its banner, so I'll add `lp.LonaCampo!.TemporadaId == tid` next to the existing conditions. The null-forgiving operator only quiets the compiler. EF should translate this into a join, and I still need to check that `LonaCampo` is a required relation, so that no link without a banner quietly drops out. The ×12 formula stays as it is.

The history calls pass their text as `detalle:`. As far as I can tell, the optional parameter on `HistorialService.LogAsync` is named `detalles`, so these named arguments don't bind. I'll rename the argument at every call site in this view model: line added, line deleted, budget saved, export, copy from previous, auto-calc and state change. The messages and action strings stay the same. It's worth searching the rest of the project for other `detalle:` uses against the same method.

For edge cases, the first is a budget whose own `Temporada` is null while a season is selected; it should now get a real projection. The second is no season selected at all, which should still show the real balance. The third is a banner link whose banner belongs to another season, which must be left out of the sum even when it is active and paid. Inactive or unpaid links stay excluded, as before.

Tests against the view model itself are awkward, because it opens `new ClubDbContext()` directly, as one of the other new test files notes. The parts that can be pinned down without that are these. With a season set and a budget whose `Temporada` is null, `ProyeccionBalanceFin` should differ from `BalanceReal` once there is elapsed data. The banner sum query, run against a test database, should take only the selected season's active, paid links and ignore links from another season's banners. The history calls are mostly a compile-level concern; a test that checks an entry is written with its detail text would confirm they bind.